On the approval page, a leader's decision fails whenever the comment they type contains a curly brace, and the same happens if an approver's name or the pass-on target contains one. The page errors out instead of sending the "文件批准通知" messages. A comment containing something like "{0}" does not fail but quietly shows the file name in its place. Approvers should be able to write any text. Their comment and the names should appear in the notification exactly as entered, and the rest of the message wording should stay as it is.

When a leader approves, rejects or passes on a file, this page builds the text of the notification with string.Format and sends it through email.sendSystemMsg. In these places the format string is not a fixed literal. It is built by concatenating uname, TextBox5.Text.Trim() or TextBox3.Text.Trim() into the template, and only fname is passed as the {0} argument. Whatever the user typed therefore becomes part of the format pattern.

That is the cause. string.Format reads braces in the pattern as placeholder syntax. A lone "{" or "}" in a leader's comment throws a FormatException. A comment containing "{0}" gets the file name substituted into it, and "{1}" or higher throws because there is no matching argument. In the pass-on and rejection branches the formatting comes right after comand.ExecuteNonQuery(). A failure there probably leaves the database updated while the notifications are never sent. Whether that state gets rolled back depends on the surrounding error handling and still needs a look.

The fix is to keep every template a constant literal and pass the user-supplied values as arguments. The name goes into {1} and the comment into {2}, with fname staying {0}. Passed as arguments, these values are inserted verbatim and never parsed. I could instead escape braces by doubling them before concatenating, or drop string.Format and concatenate everything. Escaping adds a helper and is easy to forget at the next call site. Plain concatenation would work, but it breaks with the style used in the neighbouring messages such as "文件：{0} 请你批准，望尽快办理。" and "文件：{0}已经批准通过，请尽快发送.", which already use fixed templates. Using placeholders keeps all messages in one form.

The wording must not drift. I keep each template character for character as the concatenation produced it. That includes the space after {0} in the first approval message, the missing space in the later ones, "批准,结果未通过。批准意见：" in the rejection branch, and the space before "转给您批准" in the message to the new approver. Only the way the values get inserted changes. The affected sites are the three approval branches, the rejection branch, and both pass-on messages. The pass-on target name from TextBox5 becomes {1} there. I should also scan the rest of the page for other string.Format calls that concatenate TextBox or label text into the pattern. That part of the file needs a look, because the same fault would exist there.

Edge cases: an empty comment still yields "领导意见：" followed by nothing, as before. Names or comments with braces, percent signs or other punctuation now pass through unchanged. Since .Text is already being trimmed, null input is not a new concern. fname itself was always an argument, so its handling is unchanged.

A test should drive each branch with a comment such as "见{附件}" and a comment containing "{0}". It should assert that no exception is raised and that the message passed to sendSystemMsg contains the comment literally. It should also check that an ordinary comment and name produce exactly the same text as before, which pins down the preserved spacing and punctuation. For the pass-on, it should check both the message to the compiler (loginid) and the message to the new approver, with a brace in the TextBox5 value as well.